When the deposit-reading control downloads the day's deposits, the FTP port comes from the FTP.PUERTO setting, whose value is numeric, yet it is held as text before the FTP client is created. The port should be handled as a whole number so the connection uses the configured port cleanly.

Right now, in ucLecturaRecaudaciones, I look up FTP.PUERTO in bd.enumeraciones and store its ValorNumerico1 in a variable declared As String. That variable then goes to New FtpClient(host, port, username, password). So a number is turned into a string and then probably turned back into a number when the client is built. The port is numeric by nature, and holding it as text only adds conversions that can go wrong, for example if the culture affects formatting. I am changing the declaration to Integer so the value goes straight to the client as a number. I am not adding parsing or validation, since the source field is already numeric.

I still need to check a few things. First, whether ValorNumerico1 is a Decimal or a nullable type, because the implicit narrowing to Integer will round, and a missing value would throw. Second, whether FtpClient has a constructor overload that takes an Integer port. A test should confirm that a configured port such as 21 reaches the client as that exact integer.